Add-Cisco.VSEMVmNetworkDefinition accepts a name, a VM network Id, a fabric network definition Id, a maximum port count and IP pools, but it never sends anything to the Cisco controller. Calling it does nothing, so there is no way to add a second segment under an existing VM network. It should create the segment under that network, send the fabric pool, port limit and IPv4 pool, and return the new definition. An unknown VM network Id should fail with the usual "unrecognized id" error before any request is made, so that a typo cannot leave a half-made segment behind.

Today this cmdlet class only declares its parameters: Connection, Name, VMNetworkId, FabricNetworkDefinitionId, MaxNumberOfPorts and IPPool. It has no ProcessRecord, so nothing is ever posted. The closest working code is NewCiscoVSEMVMNetwork. It builds a JSON body from key/value pairs formatted with Utils.JSONKeyValueFormat. It looks up the fabric definition by Id so it can send that definition's name as networkSegmentPool, leaving the key out when the Id matches nothing. It adds an ipV4Pool object built from the first IPv4 pool and throws "Could not find any IPPool V4" when a non-null array has none.

I don't want to copy those two blocks into a second cmdlet. I'll move them into static helpers on NewCiscoVSEMVMNetwork, addNetworkSegmentPool and addIPv4Pool, and call them from both places so the segment body matches what a new VM network sends. The helpers keep the current behaviour, including the quiet omission for an unknown fabric Id. That behaviour also applies to the new cmdlet. The VM network is a different case. The body needs its name under vmNetwork, and an unknown VMNetworkId makes the whole request meaningless. So I look it up through RetrieveCiscoVSEMVmNetwork.getVMNetworks and throw VSEMArgumentException with Messages.UnrecognizedId before building or posting anything.

MaxNumberOfPorts is only logged and ignored when a new VM network is created. Here it belongs to the segment itself, so I send it as maxNumberOfPorts when it is set. I post to ApiCall.VM_NETWORK_DEFINITION and treat only HttpStatusCode.OK as success, as the VM network path does. Any other status throws VSEMInvalidOperationException with the response text. I don't parse an Id out of the POST result. Instead I read the definitions back through RetrieveCiscoVSEMVmNetworkDefinition and match by Name, throwing if none is found. If two segments share a name, FirstOrDefault could return the wrong one, which is worth keeping in mind. Both helpers have to be static and reachable from this class. The refactored NewCiscoVSEMVMNetwork should still produce the same body it does now.

Two tests should pin this down. The first adds a second segment to a known network with the fabric pool, 1000 ports and the retrieved pools. It then checks the returned VMNetworkId, FabricNetworkDefinitionId, MaxNumberOfPorts and single IP pool name, and that the network now lists both segments in order. The second uses a fresh Guid for the network. It expects "Unrecognized id is passed" and checks that the definition count is still 2, which proves nothing was posted.